The page base class in Welbeza.Solutions.Pages exposes the collected client JavaScript through a public read-only ExecuteJavaScript property. That hands out page-internal script state to any caller. I want it removed from the public surface, with the documentation no longer pointing callers at a property that will not exist.

Right now the page keeps script statements in sbExecuteJavaScript. The setter path clears the builder's Length and calls AppendExecuteJavaScript, and a public ExecuteJavaScript getter returns sbExecuteJavaScript.ToString(). The collected text is still needed. What I don't want is a public getter, because it invites outside code to read or depend on the page's script buffer. The DoSubmitForAllControls summary also names ExecuteJavaScript as the place where scripts go during a partial Ajax update. So I'm deleting the getter and rewording that comment to say "the collected JavaScript" without naming a member.

I could keep the getter and mark it obsolete, but that leaves the dependency alive. Before deleting it I still need to check for every reader of ExecuteJavaScript elsewhere in the project, probably the Ajax response path, and make sure each one reaches the buffer some other way. Otherwise the build breaks or scripts stop reaching the client. A test should confirm that on a partial update the appended statements still get to the client, and that a reset clears earlier statements before appending.